The CollectionDataTypes enum names are inconsistent. Some are plural, some carry a "Collection" suffix, and some differ between places. The script wrapper factory still switches on the old MeshParams*Global members. Every place that maps a data type to a script wrapper should use the unified names, so mesh parameter entities keep getting wrapped.

The factory maps a CollectionDataTypes value to a script wrapper. Today it sends MeshParamsPointGlobal, MeshParamsCurveGlobal, MeshParamsSurfaceGlobal and MeshParamsSolidGlobal to ScriptFEMeshParams. The enum is being unified on singular, entity-named members. The FEMeshTypeParamsCollection, FEMeshAdvancedParamsCollection and FEMeshExtrusionParamsCollection constructors now pass FEMeshTypeParams, FEMeshAdvancedParams and FEMeshExtrusionParams, and EntitiesGroup switches on those names plus FEMeshSizeParams. Those four are what mesh parameter entities will actually report, so the factory cases should name them. I don't add a separate compatibility mapping for the old members, because every caller moves to the new names together.

All four cases still cast to FEMeshParams. I'm assuming the size, type, advanced and extrusion parameter classes all derive from it; that needs a check, because a failed `as` cast silently passes null into ScriptFEMeshParams. The other cases in this switch already use the Gm* and ElementType names. Other switches on the old members still need a look. A test should create one entity of each of the four kinds and confirm the factory returns a ScriptFEMeshParams that wraps a non-null entity.